The automated test suite never plays a full duel through the game screen with visual effects on. That leaves the on-screen duel path, including effect timing and updates, untested end to end. A regression there could hang the match or throw an exception without any test noticing. We want a test that starts a free duel, plays the human side through the UI with effects enabled, and confirms the match reaches a winner with no errors.

The existing tests run the player through `Harness.Player` against a game with saved progress. They check outputs such as `rules.txt` and that the save files stay unchanged. None of them drives a duel to its end through the screen. I want a test that copies the game's `custom_cards.json` into an autotest directory and runs the player with `-autotest`, `-only duel` and `-duelsec 400`. It then asserts that `duel.txt` reports "OK 対戦が最後まで進む" and contains no "NG", that `result.txt` names a `winner=`, that the exit code is 0, and that stderr has no "Exception". With effects on, every event passes through `FX3D.Duration` and `Update`, so a stuck animation or a throw in that path would show up here.

A full duel with effects is slow. The harness currently kills the player after 240_000 ms and throws a TimeoutException. Since the duel section gets 400 seconds, I raise that limit to 600_000 ms so the harness has headroom. That way a timeout still means the player genuinely failed to quit.